When a HUD panel's slide-in or slide-out is triggered again while a previous slide on the same panel is still running, the panel can be left stranded partway along its path. Re-triggering a slide should always start from the panel's proper resting position, not wherever the old tween happened to stop. This applies to the left panel, the right panel and the score display.

In DRHud, each intro branch for leftPanel, rightPanel and scoreParent calls HOTween.Kill on the panel's transform before starting the new slide chosen by _toggle. Kill stops the running tween right where it is. If the previous slide was interrupted, the transform keeps that in-between position. The next tween then works from that wrong spot, so the panel can end up offset or only partly on screen.

My fix is to call HOTween.Complete on the same transform just before the existing Kill. That jumps any active tween to its end values, then removes it. Kill alone can't give this, and resetting the position by hand would mean duplicating each panel's resting coordinates. I'll rewrite the comment on the left panel to say this, and apply the same pair of calls to the right panel and scoreParent. A test should start a slide, re-trigger it mid-flight, and check that the panel ends at the same position as after an uninterrupted run.